The App class has no constructor, so nothing hooks up the unhandled-exception handler, loads the XAML, or prepares the frame, localization, player and UriMapper. The app cannot start properly, and a test or host cannot simply create an App. Constructing App should bring it fully up.

The class already declares the Player and RootFrame properties, and the handlers it relies on are probably already in the class: Application_UnhandledException, Player_PlaybackFailed, RootFrame_Loaded, RootFrame_Obscured and RootFrame_Unobscured. But there is no public App() to wire them, so the phone start-up path and the new test fixture and example host, which both call new GarmeVik.App(), have nothing that sets the app up. I am adding the standard constructor in place, rather than spreading the set-up into Launching or page code, because the hosts expect construction alone to leave a usable app.

Order matters. The exception handler goes first so start-up failures are caught. InitializeComponent comes next, because Resources["L"] and Resources["UriMapper"] only exist after the XAML loads. InitializePhoneApplication must create RootFrame before I set its UriMapper and events. L.LoadFormService runs before anything reads localized text.

The fixture builds App lazily and only once, so a test should confirm that a single construction works.